Several methods in this HTTP helper class use cryptic local variable names: `nv` for the copied response headers, `encStr` for the content-type charset, `hc` for the per-host client, and `s` for header names in two request-building loops. Reading or reviewing these methods means working out what each abbreviation stands for. Please give these locals descriptive names that say what they hold, so the code reads plainly. Behaviour must not change at all: the same headers copied and warned about, the same charset fallback, the same client caching per host, and the same request headers applied.

This is a readability pass over five methods. Nothing is broken. The short names make readers stop and decode. In the response-handling code, `nv` is a `CompatNameValueCollection` that is filled with the first value of each response header and then assigned to `extras.Headers`. In the encoding helper, `encStr` holds `ContentType?.CharSet` and is passed to `Encoding.GetEncoding`, with a warning and a UTF8 fallback when that throws. In `GetOrCreateHttpClient`, `hc` is the `ITalnotixHttpClient` looked up or created under `_hostClientsLock`. In the two request builders, `s` is the header name being iterated.

I name each local after what it holds rather than its type. `nv` becomes `headers`, which matches what `extras.Headers` calls it. `encStr` becomes `charset` because it is the raw charset string and not an encoding yet; the name also separates it from `enc` and `charsetEncoding`, which already exist. `hc` becomes `httpClient`, which pairs naturally with `_httpClientGetter` and the method name. Both loop variables named `s` become `name`, since they are header names and are used as keys into the collection.

I need to check for shadowing and collisions before choosing `headers`. The request builder near line 464 already has a parameter or local called `headers`. That name would clash only if the response-copy block were in the same method, and it is not: it assigns into `extras`, so it is a different scope. I still want to confirm that the method holding the response copy has no other `headers` in scope, because a collision would fail to compile. That is loud, but it is better caught by reading first. `charset`, `httpClient` and `name` need the same check within their methods. In the second request loop, `name` sits beside `requestHeaders`, with no conflict that I can see from the surrounding lines.

I am deliberately leaving the logic alone, including things that are tempting to tidy. One example is the `first` flag loop that keeps only the first header value. Another is the `ToLowerInvariant().Equals` comparison in one builder versus `string.Equals` with `OrdinalIgnoreCase` in the other. A third is `MediaTypeHeaderValue.Parse` in one path versus `TryAddWithoutValidation` in the other. Merging or normalising those would change behaviour, for instance what happens on a malformed content type, and that belongs in a separate change. Warning texts stay byte-for-byte identical, including the one that interpolates `header.Key` and the "Bad charset" message, which now reads the renamed variable but produces the same string.

These are all method locals, so no callers, reflection or serialisation can depend on the names. Nothing outside these methods should need to change. A quick solution-wide build will confirm that.

Tests do not need new cases, because behaviour is unchanged. The existing coverage should still pass. If coverage is thin, the useful checks are these: a response with a duplicate header keeps the first value and warns; an invalid charset falls back to UTF8; two calls for the same host, regardless of letter case, return the same client instance; and a content-type request header lands on the content headers and not on the request headers.